The Save As file action is not described by the metadata that other file actions are getting. It has no page-group placement, no localized title or tooltip, and no position. It should appear in the Backstage group, titled and ordered between Save and Close.

FileActionSaveAsAction derives from FileActionSaveAction and today carries no metadata of its own. The sibling actions are being tagged with UserActionInfo. New, Open, Save and Close are tagged Backstage with Order 1, 2, 3 and 9, and the CSV import and export actions are tagged HierarchyPageGroup. Save As needs its own entry in that sequence. I'd rather not rely on whatever it might pick up through its base class, because Save's title and order would be wrong for it. So I give it an explicit attribute: Backstage, FileActionSaveAsTitle and FileActionSaveAsTooltip, and Order = 4 so it comes right after Save.

The attribute type and LangTransIds live in namespaces the file doesn't import yet, so it needs usings for the Actions and LangTransRes namespaces. The two LangTransIds entries have to exist in the resource project, and that still needs a check. A test should confirm that Save As reports its own title and order rather than Save's.